The explain plan grid lays out its columns wrongly. The column numbering skips a slot after the operation column, and the grid's column count comes out one short. As a result, plan columns can land in the wrong place or be cut off. The operation column should sit at index 0, the others should follow it without gaps, and every column should be displayed.

The operation column style is built from ds.Tables["TableData"] with nColNumber++. It takes index 0 and leaves the counter at 1. Later, m_datagrid.ColumnCount is set straight from nColNumber. The comment there says the counter ends at the index of the last added column, so that value is the number of columns after the operation column, not the total. The other columns probably claim their index with a pre-increment. If so, the post-increment on the operation column makes them skip index 1, and the final count still falls one short. I still need to check how the later columns use the counter.

The fix has two parts. The operation column style should be given nColNumber without advancing it, and ColumnCount should become nColNumber + 1. Together these keep indices contiguous and count the operation column. I would rather make these two spots match the comment than rework every later column, because the comment already describes the intended invariant. A test should check that the operation column is at 0, that the next column is at 1, and that ColumnCount equals the total number of column styles.